Several identifiers in the app bootstrap code and the audio definitions are misspelled: a list of audio resource paths, a helper that adds roulette knife overrides, and a store-exception handler. The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

The problem is spelling only. In the audio definitions, the static list of resource paths is named PATHES; the Reg helper appends "Audios/" plus the name to it, and the app loads AudioEvent assets from it through Resources.Load. The roulette helper is AddRouletteOverrrideKnife, with three r's, and its only caller here is SetRouletteOverridesForSecondKnife. The store error handler is HandleStoreExpection, which the exception handling path calls after checking that the exception is a StoreException. I'm renaming these to PATHS, AddRouletteOverrideKnife and HandleStoreException. Every reference has to change together so the project keeps compiling. I'm leaving method bodies, conditions and argument values alone.

PATHS is a public static field, so other code outside this file probably refers to it too, and I need to search the whole project for every remaining use. The two methods are private, so this file is the only place to fix them. StoreError.PurchaseFailled and NotInitalized are also misspelled, but they belong to the store API, so I'm not touching them here. No new test is needed. A clean build, plus checking that the audio still loads at startup, is enough to confirm the rename.